In the absence reporter view model, the loop that fills each group's children uses the loop variable name `student` even though it iterates over group models. That misleads readers about what is being processed. It should be named for what it holds, with no change in behaviour.

After the result is mapped to a list of AbsenceReporterGroupModel, the code loops over that list with a variable called `student`. Each iteration maps `student.Students` into AbsenceReporterChildModel instances and adds them to `student.Children`. So every item is a group, and reading `student.Students` suggests a student owning students, which is confusing. The comment just above already says each group's students are mapped into child models, so the name contradicts the comment.

I'm renaming the loop variable to `group` and updating its two uses. The local `studentChildrenModels` is accurate, since it holds children built from students, so it stays. The mapping, the AddRange calls and the final `Groups.AddRange(groupModels)` stay as they are, so behaviour is unchanged. No other file refers to a local variable, so nothing else needs updating. A test isn't really needed. If one exists, it should still check that each group's Children holds one mapped child per student in its Students.